The Bonemaster's body must not wake up before its settings are on it: his health, blade damage, shade and so on. Today that only holds while the shelved hunter is kept inactive. If that ever changes, the copy's machine and components may start with the hunter's defaults. Also, when the copy turns out to lack its HealthManager or "Control" machine, a half-made body is left in the arena's wave. The spawn should stay dormant until fully set up, whatever state the shelf is in, and a failed spawn should leave nothing behind.

Right now Spawn instantiates the shelved source straight into a.Wave. The only thing keeping the copy asleep is the comment's assumption that the shelf's master is inactive. If the source is ever active, Unity runs Awake and OnEnable on the copy, and likely its PlayMakerFSM "Control" too, while the copy sits under the wave. That happens before Spawn places it on the floor, sets its HealthManager and applies Shade. On the failure path, the code throws and leaves the copy under the wave, trusting the room to destroy the wave.

I want the copy made under a fresh GameObject that I deactivate first. A child of an inactive parent never wakes, whatever its own active flag says, so the source's state stops mattering. When the check for HealthManager or "Control" fails, I destroy the holder before throwing, which takes the copy with it. At the end I move him under a.Wave with SetParent(a.Wave, true), destroy the holder and then call SetActive(true). He only appears where the room looks for him once he is complete. I could instead deactivate the copy right after instantiating it, but by then an active source would already have woken it.

The holder sits at the world origin with no rotation or scale, so local and world coordinates match while he is being placed. Keeping the world position on reparenting is right only if the floor placement works in world terms. I still need to look at whether it sets a local position meant to be relative to the wave. A test should put an active source on the shelf and check that nothing on the copy wakes before the settings land. It should also check that the holder is gone after success, and that nothing is left under the wave after a failed check.